The hash helper in Cryptografia is named GetHashSha256, but it actually computes SHA-1: 20 bytes, returned as 40 uppercase hex characters. Anyone reading the NFC-e QR code URL construction is misled about the algorithm. The method should be named for what it does, with no change in output.

Today GetHashSha256 builds an SHA1Managed instance and returns an uppercase hex SHA-1 digest. It even carries a comment admitting the name is wrong. The QR code URL is built from the QRCode web service address, "?p=", p, a pipe, and the hash of p concatenated with the CSCEmitente value read from the emitter config. SHA-1 is probably what that URL format expects, so the algorithm stays as it is and only the name changes to GetHashSha1. The apologetic comment then has no purpose and goes. Every call site must follow the rename, starting with QRCode in the other class. I still need to search the project for any further callers, since a leftover reference would fail to compile.

While I'm in this file, the hex formatter has a redundant (uint) cast on Convert.ToUInt32, which already returns uint. Dropping it leaves the "{0:x2}" output unchanged. That output still has no fixed width, so 'ç' yields "e7" and 'Ā' yields "100". I am not touching that behaviour here.

A test should pin a known input to its expected 40-character uppercase SHA-1 string, so the rename provably keeps identical output. It should also confirm that the QR code URL for a fixed p and CSC stays byte-for-byte the same.